In SetProperty, the LastModifiedDate, BirthTimeFrameFuzzyDate and DeathTimeFrameFuzzyDate cases convert an incoming DateTime to UTC before they call the property setter, and the setter converts it to UTC again. The property setter also treats DateTime.MinValue as the "unset" marker. Shifting the value before the setter sees it can stop that marker from being recognised. Setting one of these dates by name should behave exactly like assigning the property directly. The same pattern appears across many business objects and should be fixed in all of them.

Today the SetProperty switch handles each of the three date names the same way. A null value writes DBNull into the row under the entity write lock. Any other value is converted with Convert.ChangeType to DateTime, ToUniversalTime is called on the result, and that result goes to the matching property setter. The existing comments say the setters call ToUniversalTime themselves. For LastModifiedDate, one of the sibling files also says the setter applies a MinValue rule, with DateTime.MinValue acting as the unset marker.

For ordinary timestamps the double conversion probably does no harm. Once a value has Kind Utc, a second ToUniversalTime leaves it alone. The problem is the marker. If a caller passes DateTime.MinValue by name, the early ToUniversalTime treats the Unspecified value as local time. In a zone behind UTC it moves the value forward by the offset, and in a zone ahead it clamps to MinValue. So depending on the machine's time zone, the setter may receive something that is no longer MinValue. The unset rule then does not fire, and a small bogus timestamp is stored instead. Setting the property by name and assigning it directly should not give different results.

The fix I want is to stop converting in SetProperty and hand the plain ChangeType result to the setter. The setter already owns UTC normalisation and the MinValue handling, so it should be the only place that does either. One alternative the code suggests is to add a MinValue check in SetProperty before converting. That would copy the setter's rule into dozens of switch statements, and they could drift apart. Another is to remove the conversion from the setter. That would break direct property assignment, which other code probably relies on. Keeping the conversion in one place is cleaner. The null branch stays as it is, still writing DBNull directly, and so does the note that GetProperty then returns null for LastModifiedDate.

The fuzzy date cases on this object follow the same pattern, and I'll treat them the same way. I still need to check that the BirthTimeFrameFuzzyDate and DeathTimeFrameFuzzyDate setters really do their own UTC conversion, as the old comments claim. If either one doesn't, dropping the conversion here would store local times, and the conversion would have to move into that setter instead. I also need to check whether those setters treat MinValue as unset the way the LastModifiedDate setter does. The comments should change to match: no mention of converting here, and a short note that the setter handles UTC and the marker.

The pattern is generated or copied across many business objects, including ones for reimbursement rule diagnoses, PQRI groups, provider and user mappings, and surveys. Each one needs the same edit to its LastModifiedDate case so the behaviour stays consistent. I also need to search for any other DateTime case in a SetProperty that calls ToUniversalTime before its setter, and check that every one of those setters normalises on its own.

Tests should pin a few things. Calling SetProperty("LastModifiedDate", DateTime.MinValue) must leave the property in the same unset state that direct assignment of MinValue produces. The test should run under a time zone behind UTC, because that is where the shift shows up. A local or Unspecified time passed by name must come back as the same UTC instant as direct assignment. A value that is already UTC must not change. A null value must still clear the column to DBNull, with GetProperty returning null. The two fuzzy date properties need the equivalent round-trip checks.